When a BOM line has no unit quantity, the generated demand detail gets a required quantity of 1 instead of the planned amount. A missing unit quantity already counts as 1, so the required quantity should equal the planned amount, keeping material demand correct.

While building each demand detail, I already default the unit quantity with `detailItem.UnitQty ?? 1` and store it on `demandDetailInfo.UnitQty`. `RequireQty`, however, is computed from the raw `detailItem.UnitQty` as `(item.PlanAmount * detailItem.UnitQty) ?? 1`. A null unit quantity therefore makes the product null, and the fallback replaces the whole result with 1. A plan of 10 with no unit quantity ends up requiring 1 unit instead of 10, which contradicts the defaulting rule four lines above. The existing comment even describes this outcome.

The fix is to multiply `item.PlanAmount` by the already defaulted `demandDetailInfo.UnitQty` and drop the trailing `?? 1`. That way the "missing counts as 1" rule is applied once, not twice in different ways. One edge case needs checking. If `PlanAmount` can itself be null, `RequireQty` would now be null rather than 1. I still need to look at whether that property is nullable and whether `RequireQty` accepts null. Tests should cover PlanAmount 10 with UnitQty 2.5 giving 25, and UnitQty null giving 10.